Asking the discovery service whether a location has monitored file system entries answers true even for a folder that was never added for backup. It should answer true only under folders actually being watched, so callers can trust it to tell watched locations from unwatched ones.

The check builds a discovery request for folders and files with the Monitored status and hands it to GetFileSystemEntriesAsync, but it leaves the discovery source at its default. As the existing behaviour suggests, GetFileSystemEntriesAsync scans the disk when the source is Index. A scan indexes whatever it finds and returns every entry on disk, so any existing path looks monitored. Rather than filtering the scanned results again afterwards, I pass FileSystemEntryDiscoverySource.Physical so only what is already indexed is consulted, and I add a comment, because the source name does not make that obvious.

A test should add one root folder, wait until its file is backed up, then check that the root reports true while a separate temp folder with its own file reports false. The search provider and the cast-to-files path probably need a look for the same kind of mix-up.